On the home page and other net pages, items built from an entry's Href3 never get a WiFi play URL, so WifiMusicUrl stays empty. Song lines that should play over WiFi then have nothing to play. The response should fill in WifiMusicUrl from Href3, as it does for the download URL.

In the response parser, both branches that handle itemInfo.Href3 assign netPageItem.WifiDownLoadUrl twice in a row and never set WifiMusicUrl. The first of each pair is clearly meant to be the music URL, so the fix is to make that line assign WifiMusicUrl. WifiDownLoadUrl keeps coming from Href3 through the second line. I won't drop the duplicate some other way, because both properties need to come from the same Href3 value, and the null check on Href3 stays as it is. Both branches need the same change: the one that goes on to check Href4 and the one that goes on to check Href2. Other item types probably read the URL the same way, but that still needs a look.

While I'm here, the fully qualified QQMusicHD.Core.NetService.Responses.Response.R_NO_DATA can become Response.R_NO_DATA, since we are already inside that namespace. That part changes nothing about behaviour. A test should request the home page and assert that a double-line song item's WifiMusicUrl equals the Href3 the service sent.